A few local names in the ODE collider code are hard to follow. In the collision registration path, the other side's collider is called `ode2`. In the trimesh bounds calculation, a matrix is called `a2world` even though it maps into trimesh space, not world space. There is also a stray pair of parentheses around the engine instance access. I want these tidied so the code says what it means and is easier to review and maintain. Runtime behaviour must stay exactly the same.

In RegisterCollision, the component fetched from the other collider's GameObject is stored as `ode2`. That name only makes sense next to `b1`/`b2`, and it reads like a second engine rather than the other collider. I'll call it `otherODECollider` and use that in the null and enabled check, in the `b2` body lookup, and in the call to ODEEngine.Instance.RegisterCollision. The layer-ignore and connected-bodies conditions stay untouched. A missing body on either side still skips the layer check, as the comment says.

The bounds code is worse. `a2world` is built as worldToTriMesh times transform.localToWorldMatrix, so it takes local coordinates into the trimesh's frame. The name says world, which is misleading. Someone could easily "fix" it later by dropping the worldToTriMesh factor. Naming it `localToTriMesh` matches the composition. The Bounds built from MultiplyPoint(Vector3.zero) and the later scaling by inverseWorldScale stay as they are. I'm not touching the questionable use of lossyScale.x alone for the sphere diameter here, because that would be a behavioural change and belongs in its own piece of work.

In the SurfaceParametersProvider getter, the parentheses around ODEEngine.SafeInstance add nothing, so I'll drop them.

These are purely local renames with no effect on member signatures, so nothing outside this file should need updating. I'd still search the project for `ode2` or `a2world` in comments or docs. No new test is needed. The existing collision and trimesh-bounds behaviour should compile and run identically, and any current tests covering collision filtering and bounds should pass unchanged.